When both sides of the compare wizard are DDL scripts, the connect page never makes the script servers the parameters' source and target, so the wizard cannot move on. Beyond fixing that, I need to see whether the step that opens the generated script actually fires, and with what script.

The connect page does not yet hand the chosen DDL scripts to the commander or copy the resulting servers into the parameters, so I am wiring that up elsewhere. Past that point the flow is hard to follow. In this file, RaiseOpenScript only does its work when ScriptGenerated has subscribers, and then goes on to decide hasMigrationScript. Nothing tells me whether it is reached, whether anyone listens, or what SCProcess.Script holds at that moment. So I am adding one line at the top of the method that writes to Console.Error. It prints whether ScriptGenerated is non-null and the script text in brackets, so an empty script is easy to spot. A null script just prints as empty, so nothing can throw.

I am writing to stderr rather than through the logger because stderr output appears in a test run without any log setup. It is a temporary "DBG" line and should come out once the flow is understood. I am also adding a using alias that points Logger at DorleRia.General.Sys.Logger. That way any logging here resolves to that class even though other namespaces are imported, which I will probably need when a real log call replaces the debug line. No behaviour changes in this file. The test belongs to the connect page. It checks that picking only the source leaves the parameters disconnected with no state raise. Picking the target then has to set the commander's ServerFirst and ServerSecond as source and target and raise the state change exactly once.